The revoke action on direct application orders does not check the selected order's status. It relies on the button being enabled only for statuses "3" and "7". Revoke should refuse any order outside those two statuses and tell the user it cannot be revoked, so that orders in other states are never abolished by mistake.

Today the revoke handler checks that exactly one order is selected, calls selectOne(), and goes straight to the abolish confirmation. A comment states that it deliberately skips the status recheck and trusts the button being enabled only for "3" and "7". That trust is fragile. If the button state lags behind the selection, or the order's applyStatus changes while the button stays enabled, an order in some other status can reach the confirmation and be abolished.

I will recheck applyStatus on the selected order right after selectOne(). If it is neither "3" nor "7", I show a tip and return before the confirmation dialog appears. I do this in the handler rather than tightening the button-enabling logic, because the handler is the last point before the action runs. The message should be MsgStrUtility.TipCannotRevoke. That constant still needs a look to confirm it exists with suitable text.

A test should cover three cases. Statuses "3" and "7" must still reach the confirmation. Any other status must show the tip and never reach the confirmation. The comparison is exact string equality, so a value with extra whitespace is rejected.